The internal resource-path helper `ResourceManager`, which lives in Tizen.UI.Internal today, is moving into the public Tizen.UI namespace. Once it does, `ResourceLocalizer` and `ScopedResourceManager` stop building, because every bare `ResourceManager` type name in them now points at the path helper rather than at .NET's `System.Resources.ResourceManager`. The localizer's public API has to keep exactly the same meaning: its properties, `LoadResourceManager`, `PushEffectiveResourceManager`, `BindingLocalized`, `LocalizedString` and `Scoped` must all still take and return `System.Resources.ResourceManager`. `LocalizedResource` must keep resolving paths through the helper at its new location.

Right now the localizer names `ResourceManager` without qualification everywhere. That covers the backing field `_resourceManager`, the `_effectiveResourceManager` stack, the static `ResourceManager` property, `EffectiveResourceManager`, the push method, the constructor call in `LoadResourceManager`, the optional parameter of `BindingLocalized`, `LocalizedString`, `Scoped`, and the `ScopedResourceManager` constructor. All of these mean the .NET resource manager, which is probably reached through a `System.Resources` using directive. The one place that means the path helper is `LocalizedResource`, which spells out `Tizen.UI.Internal.ResourceManager.GetPath`.

Moving the helper into Tizen.UI is what breaks this. C# name lookup checks types declared in the enclosing namespace before it checks anything imported by a using directive. So once `Tizen.UI.ResourceManager` exists, every bare `ResourceManager` type name in this file binds to the helper. The compiler does not flag this as ambiguous. It just picks the wrong type. `new ResourceManager(baseName, assembly)` then targets a constructor the helper probably doesn't have, and the public signatures would silently change type if they compiled at all.

An alias near the top of the file would be the lighter-looking fix. But the alias needs a different name, because one called `ResourceManager` would still lose to the namespace member during lookup. That leaves readers mapping a made-up name back to the real type. I'd rather write `global::System.Resources.ResourceManager` at each use. It is explicit and rooted at `global::`, so a nested `System` namespace can't capture it, and it is local to the places that matter. The static property keeps its name `ResourceManager`. A property that shares its name with its type is still legal, and it keeps the public surface identical. Inside the class, though, a bare `ResourceManager.GetPath` could bind to that property. So I'll write `Tizen.UI.ResourceManager.GetPath` in `LocalizedResource`, which also fixes its old namespace path.

The compiled signatures do not change: they referred to `System.Resources.ResourceManager` before and still do. Existing callers and binaries should therefore be unaffected. The nullable annotation on the `BindingLocalized` parameter stays as it is. The XML doc comments still use `<see cref="ResourceManager"/>`. Inside the class those crefs probably resolve to the static property or to the new helper, not to the .NET type, so they need a look for doc warnings or misleading links. The summary that already says `System.Resources.ResourceManager` is fine.

Other code needs checking too. Any other file in the Tizen.UI namespace that refers to the .NET `ResourceManager` by its short name has the same problem. Every caller that wrote `Tizen.UI.Internal.ResourceManager` has to move to the new location; `ImageView`'s doc, for one, already says relative urls are resolved through `ResourceManager`. Files still inside Tizen.UI.Internal that use the helper's short name probably need a using for Tizen.UI or a qualified name.

Tests should first show that the project compiles with the helper in its new place. They should check that `LoadResourceManager` produces a `System.Resources.ResourceManager` that `LocalizedString` can read keys from. They should check that `Scoped` pushes a manager so `EffectiveResourceManager` returns it, and that disposing the scope falls back to the base manager. A binding made through `BindingLocalized` with an explicit manager should keep reading from that manager. Finally, `LocalizedResource` should return the same path the helper's `GetPath` gives for the same input.